When the saved skin id matches none of the available skins, opening the vehicle select screen throws a null reference and leaves the screen unusable. It should fall back to a sensible skin, the first unlocked one, so stale or corrupted saves don't break vehicle selection.

The loop over skin items records the first unlocked one in _lastUnlockedItem and assigns _selectedItem only when selectedSkin equals a skin's UniqueId. If the saved id matches nothing, perhaps because a skin was removed or renamed or the save holds junk, _selectedItem stays null. The very next statement reads _selectedItem.Locked, and that is where it throws. The simplest fix is to fall back to _lastUnlockedItem right after the loop, since the loop already tracks it. I also need to correct the comment inside the loop, which currently says the next line throws.

One edge case remains. If no skin is unlocked, _lastUnlockedItem is also null and the dereference still fails. Whether that can happen depends on whether a default skin is always unlocked, so I still need to check that. A test should load a save whose skin id matches no skin and assert that the first unlocked skin ends up selected and nothing throws.